The purchase label report rrce04c prints labels two across. When the quantity is odd, the last label should print alone. Instead, it can appear next to a repeat of the previous pair's right-hand label, which wastes label stock and overstates the count. I want a regression test proving that three units of one product give exactly three labels: one pair, then one single label.

rrce04c probably fills a left and a right slot and prints a row when both are filled. Any leftover left-hand label is then flushed after the loop over the purchase items ends. If the right-hand slot is not cleared between rows, that final flush would print the last pair's right label again beside the leftover. I still need to check how the report handles the leftover. The test should stay independent of how that is implemented. It counts how many times the description appears in the printed output, not where each label sits. That makes it fail on a duplicated partner whatever the internal slot handling is.

The fixture is the smallest odd case that still contains a full pair. It has one CadEtqPro product, 801 "OLEO MOTOR 1L", and one CPMovEnt4 item with quantity 3, both under company 1243. Company 1243 keeps the rows apart from other tests, and a cleanup runs before the test and in a finally block. The test calls the report through Db.Call with the company, branch, date and sequence arguments. It then collects the trimmed texts from GxReportPrinter.Last across every page and expects exactly 3 copies of the description. A fourth copy would mean the repeated partner is back. Two copies would mean the leftover label was dropped.